When saving a sales invoice fails, the print prompt still appears. This is because the company INI's PrintFlag setting overrides the failure marker. The print prompt should appear only when the invoice was actually saved, so users aren't asked to print something that doesn't exist.

Right now, a failed save sets strPrint to "F" earlier on. Then, just before the print decision, strPrint is unconditionally reassigned from the PrintFlag key in the SalesInvoiceNew section of CompanyIni, with "F" as the default. Any configured value other than "F" clobbers the failure marker. The following `strPrint != "F"` check then passes, and the print prompt shows even though nothing was saved. The existing comment even says this happens.

The smallest fix is to read the INI only when strPrint isn't already "F". The failure marker survives, and a successful save still gets the configured value, so the INI can still turn printing off. I prefer this to adding a separate success flag, because the code already uses "F" in strPrint as its signal. I'll keep the unrelated PrintFlag variable read as it is. It probably still needs a look to confirm that strPrint isn't "F" on the success path before this point; if it were, printing would silently stop. A test should cover a failed save with a non-"F" INI value, where no prompt should appear. It should also cover a successful save with and without "F" configured.